HomeActivity marks the find-a-doctor path by casting -1 to SlotType. That magic value is opaque to anyone reading the code and easy to get wrong. It also travels as the serialized "DashboardType" extra to DashboardActivity. I want the find-a-doctor path expressed with a named SlotType value, so the intent is clear and every place that produces or checks this value agrees on it.

Right now both branches that open the find-a-doctor dashboard assign `(SlotType)(-1)` to `dashboardType`. That covers the quick-login branch before `QuickLoginRequest` is sent and the else branch that builds the `DashboardActivity` intent directly. The else branch serializes the value with `JsonConvert` into the "DashboardType" extra, and the field's doc comment also describes the meaning in terms of -1. The cast works, but it is a magic number that hides the meaning. It is only meaningful if the receiving side checks for the same raw value.

SlotType already has an `ALL` member, so I'll use `SlotType.ALL` in both assignments and update the doc comment to match. I won't add a new constant. First I need to confirm what integer `ALL` has. If it isn't -1, then serialization now produces a different number or string. In that case DashboardActivity and any code comparing against -1 probably needs a look, along with the quick-login success path that uses `dashboardType`. A test should check that the serialized extra deserializes back to `SlotType.ALL`.